Two problems show up in the local command handlers. The portal login dialog is created every time a user logs in and is never disposed, so each login leaves the form's resources behind until the garbage collector gets to them. Also, opening a recent-file entry whose path has no extension makes the extension handling throw instead of just finding no matching standalone importer. The same fault exists wherever the file extension is trimmed before importer lookup. Extensionless paths should be handled quietly, and the login dialog should be released once it is no longer needed.

In PortalLogin the code creates a PortalLoginForm, calls ShowDialog, and on OK publishes a progress update, calls PortalServices.Login, shows an error box on failure, then clears progress and resets the command prompt. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so every call leaks a window handle and its controls. I'll wrap the form in a using block. The credentials are read from loginForm inside the OK branch, so everything stays inside the block and the form is disposed only after PortalAddress, UserName and Password have been read. Cancelling still does nothing, as the existing comment says.

The MRU path gets the extension with Path.GetExtension and then calls Substring(1) to drop the leading dot. For a path with no extension, GetExtension returns an empty string, and Substring(1) on that throws ArgumentOutOfRangeException. The comment even says so. I'll keep the empty string when the length is zero and trim only otherwise. I'm not rewriting it with TrimStart('.') because that would remove more than one leading dot, and the code only means to drop one. With an empty extension the importer loop should simply find no owner, as long as no importer lists "" in OwnedExtensions, which probably none does. I'll fix the comment to describe the new behaviour. A null JobLocation would make GetExtension return null and still throw, but that case is out of scope here.

The same Substring(1) pattern is in FindValidFileImporter and in the standalone-importer bypass of the open path in another handler, so both need the same guard. Tests should check that an extensionless name returns no importer without throwing, that a normal ".ext" name still matches, and that cancelling the login dialog publishes no progress.